The Bezier fillet replace tool no longer builds against the current core and presentation APIs. Several names it uses now resolve to the wrong symbol or are ambiguous: the continuous-path helper that joins the fillet with its two neighbouring entities, the grouping layer type, and the group-selection behaviour. The tool should build again and behave as before. A fillet must still be merged with both neighbours into one path entity with direction kept, and a click must still select the whole group and deselect everything else.

Today the tool builds the fillet result with an extension-method call on entity2 that passes DirectionOptimization.Direction. It finds the group layer with the bare Grouping.Layer and selects groups through Behaviors.Select.SelectGroup. It also imports the PatternEditing.Tools.Select namespace. Under the reworked APIs these short names probably resolve against the wrong namespaces. Inside the Replace.Bezier.Fillet namespace, "Behaviors" and "Grouping" can bind to nearer or imported namespaces. The extension call is probably ambiguous or no longer picked up, and the enum member looks like it should now be EnforceDirection.

I'll make each reference explicit instead of shuffling using directives, because reordering imports would just move the ambiguity somewhere else. The path join becomes a static call to Quaneren.Core.Graphs.Extensions.GetContinuousPathEntity with entity2, the fillet and entity3, and Point2d.Zero as before. The group layer check becomes Attributes.Grouping.Layer, and the selection becomes Tools.Behaviors.Select.SelectGroup. The Tools.Select import becomes unused and can go. The sibling points and rectangle editing tools need the same Tools.Behaviors.Select qualification, and the arc fillet tool has its own constructor and settings renames, so I'll do those together.

A test should confirm three things. The fillet still comes out as one continuous path covering entity2, the fillet and entity3, with the enforced direction. GetGroupLayer still returns the grouping layer when one exists and null otherwise. Selecting a visual still leaves only its group selected.